EnsureFullPath rejects any path whose last name is an existing item, even though callers often pass the path of an item they already have. For such a path it should give back the folder that holds the item instead of failing. Paths that pass through an item on the way must still be rejected.

Today EnsureFullPath builds a pointer from the path and rejects it if it is not well formed or has a cell part. It then walks the names from _Root, and the moment folder.FindItem(name) finds an item it throws an ArgumentException saying the path "passes through the item". That check does not tell the last name apart from the ones before it. So a path that simply ends at an existing item is treated as invalid, and the caller has no easy way to get that item's parent folder.

The fix is a small one inside the loop. Before the existing throw, I check whether the current name is the last name in pointer.Names and whether an item by that name exists. If both hold, I return the current folder, which is the item's parent. Items met earlier in the walk still throw, and missing folders are still created as before. I also want to build the pointer with the BackboneDataPointer constructor instead of BackboneDataPointer.Create. I should confirm the two parse the path the same way, so that the IsWellFormed and CellPart checks behave as they do now.

The summary comment should describe the new result for item paths. A test should check three cases. A path ending at an existing item returns its holding folder and creates nothing new. A path through an item still throws. A plain folder path still creates and returns the last folder.